In IntroCoreLoop, the relay that checks whether the target is in the Possables list uses locals named array_0 and int_0. These names say nothing about their role, so the copy-and-resize logic is harder to follow than it should be. I want the locals renamed to say what they hold: the array being copied from and the position being written to. Behaviour must stay exactly the same.

Relay_TestIfInList_209 reads Possables fresh through the _Get_Refresh property on every call and stores it in array_0. int_0 starts at 0. If logic_uScriptAct_IsInListGameObject_GameObjectList_209 has a length different from int_0 plus the source length, the method resizes it to that length. It then copies the source into the list starting at int_0 and advances int_0 by the source length. Finally it passes the list by ref to TestIfInList. The existing comments already explain the resize and write-back behaviour, but the two locals are named as if by counter. array_0 is the source of the copy, and int_0 is the write offset into the working list. I am renaming them to source and index.

I considered dropping the offset entirely, since it is always 0 when used, or simplifying the resize condition. I am not doing either. Both would change the form of the logic, and the goal here is readability with no change in behaviour. A plain rename keeps the comparison, the Resize arguments, the Copy arguments and the trailing increment exactly as they are. The post-copy increment has no later reader, and I am leaving it in place too.

Both names are method-local, so nothing outside this method is affected. The field names and the property accessor stay as they are. Existing behaviour should still hold after the rename. For example, with 3 possables and a 5-slot list, the list shrinks to 3 with no leftover entries. TestIfInList should receive the same list and Index output as before.